The company registration confirmation editor is only covered for rejection: the test shows that saving with an empty name, HTML code and country selection produces the three "Fix this node" messages, and nothing more. Nobody checks that a complete confirmation actually saves, that its HTML content and selected countries survive a reload in the update screen, or that editing and saving-and-returning works. I want the full create-then-update path to work and be covered by a test, because this is the screen admins use to set up the welcome messages new companies receive, and a silent save failure there would go unnoticed.

Right now the test gets the Create page, posts Save with only txaDescription1Gen filled in, and asserts on a status OK plus the three validation messages for node.Name, node.HTMLCode and node.SelectedCountries. That settles refusal only. It says nothing about whether a valid post is persisted, whether the rich-text HTMLCode round-trips encoded, or whether the multi-select for countries binds repeated values. Part of the work probably sits in the editor's save and update handling elsewhere in the project, and I still need to look at how the controller and model bind the repeated arlSelectCountries field and store the HTML.

I extend the same test rather than adding a separate one, since it already holds a model key from the Create page and the refusal must not leave the model unusable for a retry. I build one form string with the name, the HTML-escaped paragraph, and two country values (PT and ES) posted under the same key, then post Save with the same model key and expect no "Fix this node" and the success message "CompanyRegistrationConfirmation: the operation was successful.". The new record's id is not returned, so I probe Update?id= from 1 up to 20 until the page contains "Supplier welcome". This is a loose search; if the record never shows up, the later assertions fail rather than the loop, which is acceptable.

On the update page I pin that the HTML is rendered back as "&lt;p&gt;Hello&lt;/p&gt;", which catches double-encoding or stripping. Then I post SaveAndReturn with the update page's model key and the name changed to "Buyer welcome", expect the response to point to the CompanyRegistrationConfirmationManagement Index, and reload the update page to confirm the new name was stored, not merely accepted.